The options screen reads and writes the full-screen setting using bare numbers: 2 means full screen, 1 means windowed and 0 means unset. The same 0/1/2 encoding is spread across several scripts, including world startup and the terminal's camera and resolution commands. That makes the code hard to read, and it is easy for one place to disagree with another. The options screen should spell these states by meaning, so every part of the game clearly uses one shared definition. Behaviour must not change.

Today OptionsBooth decides the current mode in two steps. A stored fullScreen below 1 falls back to Screen.fullScreen. Otherwise fullScreen is true only when the stored value is 2. The toggle writes 1 or 2. The resolution path casts literal bytes, writing (byte)2 or (byte)1 from Screen.fullScreen. World does the same comparison against 0 and 2, and TerminalBooth carries its own copies of 0, 1 and 2 for camera effects and resolution. The numbers only mean something because of comments, so a mismatch in any one place would go unnoticed.

I am replacing the literals with the shared names on Preference: ON for 2, OFF for 1 and DEFAULT for 0. World and TerminalBooth move to the same names, so all of them use one definition. I keep the "less than 1" test in OptionsBooth as it is rather than rewriting it as "equals DEFAULT". The two agree for a byte, and this keeps the change purely cosmetic. fullscreenButton.optionTag still uses the plain 2 and 1, because it is a UI tag that ReloadKeysLabel reads and not the stored preference. Tying it to the preference names would mix two concerns. The explicit byte casts go away, so ON and OFF probably need to be byte constants for the assignment to compile, which I should confirm.

A test should check that the stored values are still exactly 0, 1 and 2. It should toggle full screen both ways, apply a resolution in windowed and full-screen mode, and reload an unset config. The button state and the committed value should come out the same as before.